The search address setting only accepts a literal IP address. Users want to enter a hostname there and have it resolved when searching for the mount. If the name cannot be resolved, the search should fail with a clear network error, and the mount should stay disconnected.

Today the device search builds its UDPDeviceFinder with IPAddress.Parse(Settings.Default.SearchAddress). Any hostname in that setting therefore throws a format error before a packet is sent. I'll resolve the setting through Dns.GetHostAddresses and take the first address. This still works for literal IPs, because the DNS call just returns the parsed address, and names now work too. For an unresolvable name the resolver raises a SocketException. I'd rather let that reach the caller than swallow it, because a silent "nothing found" would hide a typo in the setting. Taking only the first of several addresses is a simplification I accept for now.

In the existing failure test I extend the timeout case. I set SearchAddress to an invalid-TLD name, assert that SearchConnect throws SocketException, and assert that mount.Connected is still false afterward. The test mutates Settings.Default, so other tests may need to check that they don't depend on its value.